The shared common utility library now exposes its namespaces under RM.Common instead of GARMEREL.Common. The web project still imports and fully qualifies the old names, so this handler and many pages fail to compile. Every reference needs to point at the RM.Common namespaces so the site builds against the renamed library again. Behaviour must stay unchanged.

This handler pulls in the helper namespaces under GARMEREL.Common: DotNetBean, DotNetJson, DotNetData, DotNetCode, DotNetUI, DotNetConfig, DotNetIO, DotNetMedia and DotNetCookie. It also calls GARMEREL.Common.DotNetFile.DirFileHelper.CreateTxtFile by its full name when it writes the text file. The library now lives under RM.Common, so those names no longer resolve. The fully qualified call is easy to miss because it does not sit in the using block. I rename only the Common part. GARMEREL.Busines, GARMEREL.Busines.DAL, the CalroTra namespaces and this file's own namespace, GARMEREL.Web.Training.TrainingTest.gs, stay as they are. I considered adding a using alias or keeping a compatibility shim namespace. A shim would hide the split, and the rename is mechanical anyway, so I prefer direct references.

The same rename has to happen across the other web files, including the UserStudents, AppendShop, Exam, Credit, Live and ExamCompet pages. I also need the nested namespaces such as DotNetUI.NPOIExcel, DotNetCode.chat and DotNetConfig.LangLibs, plus the inline DotNetImage and DotNetFile calls. A project-wide search for "GARMEREL.Common" should come back empty afterwards. The real test is a clean build. After that, one check should confirm this handler still creates the folder and the UTF-8 file, and still writes "创建文件失败" when CreateTxtFile returns a negative value.